Code that needs the account names of standard Windows groups and service accounts, such as Network Service, the built-in Administrators and console logon, has no typed way to ask for them. Those names change with the system language, so fixed strings break on localized Windows. Callers should name these accounts by their well-known identity and get back the real domain and account name for the machine.

Win32Kernel currently holds only P/Invoke declarations such as CreateFile and has no notion of well-known security identifiers. I want a small WELL_KNOWN_SID_TYPE enum next to those declarations so that callers can pick an identity by its Win32 value. The platform helper then casts it to System.Security.Principal.WellKnownSidType, builds a SecurityIdentifier and translates it to an NTAccount. I could have callers pass the .NET enum directly, but keeping our own type in the interop class limits what callers can ask for to the few identities we actually use. Because of the cast, each member's number must equal the Win32 value exactly: 24, 26 and 81. A wrong number would quietly resolve to a different account.

The helper returns false and null outputs when construction or translation throws, for example on a platform without Windows accounts. An account name with no backslash gives an empty domain. Callers that use fixed account strings probably need to be moved over to this helper, and that still needs a look. A test should check that each value resolves on Windows, that 24 and 26 give the same accounts as the same-named .NET enum members, and that a failure returns false with both outputs null.